This part is supposed to load its data and subscribe to notification-bus events while a form is running. Today its initialization switch keys on the Designer and RuntimeForm environment states, so it runs in the wrong states. It should run in Runtime and DebugRuntime, like the other parts. The file also carries using directives that are no longer needed.

Right now InitializePart switches on base.EnvironmentState and calls LoadData and SubscribeToNotificationBusEvents only for SilverEnvironmentState.Designer and RuntimeForm. The comment above the switch says the check box can't be used in the states that fall outside these cases, which points to the intent: live data only when actually running. The sibling parts, such as the state view, task link, SLA drop-down and forum parts, each switch on a different pair of states and all move to Runtime and DebugRuntime. I'll use that same pair here so every part follows one rule, rather than keeping a per-file choice.

Beyond the switch, I'll drop the using directives for Welnotec.Language.Base, Decisions.Silverlight.UI.Services and StateViewTasksAppPartLibrarySL. The state view part drops the same namespaces, so they are probably unused here too, but the build has to confirm that nothing in this file still resolves through them. Any state not in the switch, design time included, should continue to skip loading and subscribing. A test should check that LoadData and the bus subscription happen in Runtime and DebugRuntime and do not happen in any other state.